The clock-replacement code in WorkerShifts is hard to follow because its names do not say what they mean. The per-site flag is called `pace`, but what it really marks is whether the replacement clock takes a second argument: the worker or the building. The local that picks which argument to load is called `worker` even when it loads the building instance. The instruction list is called `values`. Whoever next touches the transpiler or adds a site should be able to read the intent from the names alone. Behaviour must stay exactly as it is.

Right now `Install` builds an array of sites. Each site is a source method, the name of a `WorkerClock` method to call instead of the native clock, and a bool named `pace`. It registers every site in `Replacements` before patching anything, because the transpiler looks sites up while each one is being patched. `ReplaceClock` then finds the single call to `NativeClock` in the instruction list. If the count is anything other than one, it throws. When the bool is true, it inserts a call to the replacement after the old call. It also turns the old call into a load of the second argument: `Ldarg_1` for `JobManager`, where that is the Worker parameter of `GetNewJob`, and `Ldarg_0` otherwise, where it is the instance itself. When the bool is false, it just retargets the call.

The problem is only in the names. `pace` says nothing about what the flag controls. A reader has to reach the `if` in `ReplaceClock` to learn that it means "the replacement takes the worker or building as well". The `OpCode` local named `worker` is misleading for the building sites, such as the `BuildingGeneratingg.Update` entry, where it loads `this` of a building. `values` is a generic name for what is a list of IL instructions.

I'll rename the flag to `takesSecondArgument` everywhere it appears: the tuple element names in `sites`, the foreach deconstruction, the write into `Replacements`, and the deconstruction in `ReplaceClock`. I'll rename `worker` to `loadSecondArgument`, which matches the existing comment about "the second argument", and `values` to `codes`. I could have added an XML doc comment to the `Replacements` dictionary instead, or named the flag after the callers, such as `perWorker`. A doc comment leaves the misleading name at every use. A caller-based name would be wrong for buildings. Naming the flag after the call shape is accurate for every site. In the same pass, the `CanExtend` helper elsewhere renames its local `query` to `main`, for the same kind of reason.

This is purely lexical. The tuple element names of the `Replacements` dictionary type stay unnamed, as `(MethodInfo, bool)`, so nothing outside this file depends on the flag's name. The second foreach already discards the bool with `_`, so it needs no edit. The comments about keeping labels by editing the instruction in place, and about the clock staying on the stack, still read correctly with the new names. The count check, the `IndexOf(clock) + 1` insertion point and the opcode choice stay exactly as they are. I should still search the project for any other `pace` references, in case other code or documentation uses the word.

No new test targets this in particular, since the emitted IL must be identical. Any existing check of the rewrite should still pass unchanged. That check should cover a `GetNewJob` site ending up with `Ldarg_1` followed by a call to `IsOpenForAssignment`, a building site ending up with `Ldarg_0` and its replacement call, and a site with the flag false getting only its call operand swapped. A method with zero or two `NativeClock` calls should still make the patch fail.